Quick info on hover no longer appears in C++ editor buffers. The language service now attaches a different source object to each text buffer. The quick-info provider still looks up the old backend-client type in the buffer's property bag, finds nothing, and never creates a source. The same thing happens with the peek provider. The fix should make hover tooltips work again against the current source, language service and parser. Existing behaviour should be kept: the DisableQuickInfo setting is still respected, and the provider returns nothing until the backend is ready, so the editor retries later.

Right now CppQuickInfoSourceProvider checks the buffer's properties for an entry keyed by typeof(CppBackendClient). It creates a CppQuickInfoSource only when that entry is present, non-null, and reports IsBackendClientAvailable(). AugmentQuickInfoSession reaches the settings and the parser by casting m_provider.LanguageService to CppLanguageServiceHost and following VisualKernelLanguageServicePackage. It casts the parser to CppParser and builds a ParseRequest whose FileContents comes from m_provider.Document.FileContents. The buffer now carries a CodeSource, and the language service is a DravidorLanguageService whose Wrapper exposes the Parser. That means every lookup along the old path comes back empty and no tooltip is ever produced.

The cause is a type mismatch in the property key and in the casts, so the fix is to follow the new types through, not to add any compatibility layer. I key the property lookup on typeof(CodeSource) and change the constructor parameter and the m_provider field to CodeSource. For settings I cast LanguageService to DravidorLanguageService and read Wrapper as CppLanguageServiceObject. For the parser I read Wrapper?.Parser as TokenParser. CodeSource.CheckParserCapability already reaches the parser this same way, so I reuse that path and don't invent a second one. For the file text, CodeSource offers GetText(), which I use in place of Document.FileContents. The gate in the provider still needs IsBackendClientAvailable(), and CodeSource does not have it yet. I'm adding it there so that it returns whether the Wrapper's Parser is non-null. That matches the provider comment: no source is created while the backend is missing, and null is returned so the editor asks again.

The peek provider has the same broken lookup, so it changes alongside. Its results go through ParseSourceAt and CodeMapAuthoringScope. The peek result code expects FQName, RemoteOrStandaloneFilePath and DefnLocation, and it expects StartColumn and EndColumn on CommentSpanState. Those need to exist as thin aliases over the current fields. That work is separate from quick info, but it is the same rename.

Several edge cases keep their current shape. The null-conditional chain means that a language service of a different type, or a missing Wrapper, gives a null langSvc; the DisableQuickInfo check then falls through and hover still runs. A parser that is null or not a TokenParser skips the request quietly. The ParseRequest keeps its existing convention: LineContents carries the line's start offset, not its text, and Column is measured from the start of the line. The m_currentJob?.IsWorkerFinished() ?? true guard and the StartWorker call stay exactly as they are. I should still check that GetText() returns the same full-buffer text that Document.FileContents did, because the parser depends on the offsets lining up.

A test should attach a CodeSource to a buffer. It should confirm the provider returns null while the Wrapper's parser is absent, and a CppQuickInfoSource once the parser is present. It should check that a hover sends a ParseRequest carrying the right line number, column and line-start offset, with FileContents equal to the buffer text. It should also confirm that turning on DisableQuickInfo leaves no content added.